The loop in Movement that decrements each ammo slot uses meaningless local names like num and num2. That makes it hard to see which value is the slot index and which is the round count. Rename them so the loop reads clearly, without changing its behaviour.

The loop walks indices 0 through 5 from Boo.Lang.Builtins.range(0, 6) through an enumerator. For each index it unboxes the value in Ammo at that index. If that value is greater than zero, it decrements it, and either way it writes it back. Around this it calls UnityRuntimeServices.Update with the enumerator and the index. Nothing is wrong functionally. The trouble is that num and num2 give a reader no hint which one indexes Ammo and which one is the count being decremented, so every edit here means retracing the unboxing.

I'm renaming them to slot and count and leaving every call, condition and bound as it is: the range, the greater-than-zero guard, the Update calls and the write back into Ammo. I could also rewrite the loop as a plain for over the array, but that would change how the enumerator and the Update calls behave, so it is out of scope for a rename. Both names are locals, so nothing outside this method changes. A quick check should confirm that positive counts drop by one and zeros stay at zero.